The employee pages for customer-service cases, the knowledge base and opportunity monitoring call data-layer operations that the case, article, user and opportunity access classes do not provide, so those pages cannot be built or used. Staff need to store cases and articles and read them as lists. They need to assign, escalate and resolve a case with notes, follow-up tasks and e-mail notifications. They also need to keep the users who monitor a case or opportunity, and to download an article's file. All of this should go through the shared data layer so every page behaves the same way.

Right now CSCaseAccess in Valraria.Data adds only a one-argument ReadKeyList overload to the partial class. The case dialogs and knowledge-base pages expect much more. They need typed list reads, insert and update with validation, assignment, escalation and resolution, monitoring-user lists, e-mail addresses and friendly names of users, and an article store and download. The pages are written against those calls, so what is missing is the data-layer side. Their UI code is probably fine as it is.

I want to build everything on the helpers the partial classes already use: ReadObjects, InsertObject, UpdateObject, ReadObject, Store.Read and Store.ReadAll, SettingString and SaveSettingString. I don't want to add new tables or a separate service. Monitoring users fit well as a comma-joined setting keyed by the record key. Insert and Update save it only when MonitoringUsers is not null, so a record that was loaded without the list does not wipe what is stored. Opportunities get the same treatment through their own Update. UserAccess reads the list back either from the record's in-memory list or from that setting. Case numbers and article numbers come from the count of stored records plus one, with "KB" as the prefix for articles. That is simple and matches a single-store setup, but I should check whether deletions can make numbers repeat.

Assign and Resolve need to fail before they change anything. Assign first checks that the assignee exists, and then that the notification template for each requested mail is defined ("User"/"Customer" plus "Assign" or "Escalate"). After that it sets the fields, stores the record, and adds the note only if its text is not empty. When asked, it creates a follow-up Task owned by the assignee and dated today. Resolve keeps the details note as the solution through SolutionId. It creates a draft article only when the details are not empty. It copies the article number onto the case only if the case had none, and it appends the article's name and description to the mails that request it. Mail reads SMTP_SERVER from the master configuration and throws if it is empty. It skips recipients with no address and falls back to the recipient as sender when the current user has no address. The statuses offered for assignment are the resolve options whose CSCaseStatusAvailability setting is shorter than three characters or starts with '1'.

Several pages also need to compile cleanly. Once UserAccess exists in both Valraria.Data and Valraria.Employee, the short name becomes ambiguous in the case dialogs. Those dialogs therefore have to name Valraria.Data.UserAccess, and the KBase page has to name Valraria.Employee.UserAccess.CheckLogin. Likewise User, Images, and the MaxPageKeyManager.Update signature need qualifying or adjusting in the page code. The pages also expect MxUdfType values for the article categories and products and services, and two exception types, so I declare those here as well. Some empty namespaces and the grid toolbar and filter classes live in a companion file.

One ordering issue deserves a second look. In Assign and Resolve, mail goes out after the record is stored. If SmtpClient throws, the update has already happened even though the call reports an error. I should confirm that the pages handle that case sensibly.

Tests should cover the following. Insert fills the number, creator, owner and dates only when they are empty, and rejects a missing subject. Assign rejects an unknown user and a missing template without storing anything. An empty note text creates no note. The follow-up task carries the case key and the contact key. Resolve sets SolutionId from the note and does not overwrite an existing article number. Monitoring users round-trip through save and read. The status filter respects the length and first-character rule. Article Download writes a file named after the number and the extension, with the leading dot trimmed.